The DOM view model's field block and static constructor have fallen out of step with the rest of the partial class. Several fields look unused, the orders dictionary's name does not match what the other parts probably expect, and the default Obsidian theme is set up through a different routine than the one the per-theme switch uses. I want the DOM view model to build cleanly and to apply theme defaults the same way on every path, with no change in behaviour for users.

Today the class declares `_pendingPriceChange`, `_barVolumesLastDisplayed` (seeded from `DefaultBarVolumesLastDisplayed`) and `_layersSorted`. These probably have no readers left, and the related renderer and borrow-status plumbing is also going away in another part of the class. The active orders dictionary is `_orders`, sized with `CT.DefaultOrdersCapacity_100`. `_lastProcessingTime` starts from `TimeUtils.Now`. The static constructor calls `RegisterTheme` for `DOMThemeType.Obsidian` with `ThemeVariants.Obsidian`, while the theme switch in the other part now calls `ApplyThemeSpecificDefaults`. Having two entry points for the same job invites drift. So I route the static constructor through that same routine, and the default theme goes through the same code a runtime theme switch uses, though its resources come from `ThemesManager.GetResources` rather than the application's theme dictionaries. The other option is to keep `RegisterTheme` as a wrapper, but that only keeps the duplication alive.

I rename the dictionary to `_visualOrders` and give it a literal capacity of 100, which is the value the old constant's name suggests. Every use of `_orders` in the other partial files has to be renamed too, and I still need to grep for them. Swapping `TimeUtils.Now` for `DateTime.Now` could shift the time base if `TimeUtils` applies an offset, so I need to check how `_lastProcessingTime` is compared elsewhere. Since `UpdateSettings` now calls `SetDOMTheme` and passes `Symbol` and `this` to `DOMUserConfig.GetSettings`, those members must exist. A test should confirm that the Obsidian defaults are in place before the first instance is created, and that orders can be added to and looked up from the dictionary.